The MongoDB find activity runs its query synchronously inside an async activity, so a slow or large read holds a thread and pays no attention to cancellation or the timeout token. The activity also keeps the returned documents in an instance field between the execution step and the completion callback. An activity instance can run more than once, or concurrently in parallel branches, so this shared state is fragile. The read should run asynchronously, respect cancellation, and pass its results straight to the output without any shared mutable state on the activity.

Right now ExecuteWithTimeout resolves the MongoClient from the data context, builds the find options and converts the query text to BSON with ConvertJSONtoBSON. It then calls GetDocuments, which uses FindSync and ToList and blocks the calling thread. The outcome goes into the private field `result`. The async begin/end method awaits executeTask only so that exceptions surface, and the completion lambda reads `result` to set the Result output as a string array. Because `result` is per-instance, two overlapping executions of the same activity object can overwrite each other's documents. The cancellationToken passed into ExecuteWithTimeout is never handed to the driver, so a timeout cannot stop a running query.

My plan is to make GetDocuments return Task<List<string>> and take a CancellationToken that defaults to default. It will await FindAsync, then ToListAsync, and pass the token to both. ExecuteWithTimeout becomes Task<List<string>> and returns that list. The caller captures it with `var result = await executeTask` and closes over the local in the completion lambda, which lets me delete the field entirely. I prefer this to just wrapping FindSync in Task.Run: that would still block a pool thread and would still ignore the token. Keeping the default on the token leaves other calls to the protected method source-compatible, though they now receive a task, so any subclass or caller of GetDocuments probably needs a look. Serializing each document to a string inside the loop stays the same.

Tests should cover a few things. A query with no matches should still produce an empty array. A malformed query should still throw before any read happens. Cancelling the token during the query should raise an OperationCanceledException. Two executions of the same instance should each get only their own documents.